The signal table used to watch the unit during setting-value change and backup operations waits on the wrong input. It watches the X2 request/execution-state signal, but the operation should end when the unit raises X11, the backup-completion signal, or X8, the error signal. Completion and error detection need to follow those inputs.

Today SENCEORCOMP_IO_INFO_LIST starts with X1 (setting/operation mode state), then X2 (setting-value change request / backup execution state), then X8 (error), then X11 (change complete / backup complete), and then the mode-switch request entry and the rest. X2 only says that the unit is busy with the request. Waiting on it does not tell us the backup finished, so the sense-or-complete check can react to the wrong event. I plan to drop the X2 entry and put X8 in the second slot. The third slot becomes a backup-complete entry on X11. The existing change-complete/backup-complete X11 entry stays fourth, so X11 now appears twice.

I am replacing one entry rather than only deleting X2 because the table length stays the same. The mode-switch request and every entry after it keep their positions. That matters if callers index this array by position, which is probably so and still needs checking: index 1 now means error and index 2 means backup complete. Anything that read index 1 as the execution state, or index 2 as the error, needs a look. The summary comment also changes so that its second line reads エラーフラグ. A test should confirm that index 1 is X8, indexes 2 and 3 are both X11, and the following entries have not moved.